When an edge is re-routed to its second vertex, the pathfinding search aims at the vertex's top-left corner, but the path's final point is the vertex centre. The route ends with an odd kink. The search should target the same centre, so rerouted edges end cleanly.

Right now, when I rebuild an edge's path, I copy edge.path reversed into newPath and pop the last point. Then I call algo.draw from the second-to-last point of the old path toward v2, with a limit of 600. The target is Convert.ToInt32(v2.pos[0]) and Convert.ToInt32(v2.pos[1]), which is the vertex's top-left position. After pushing the search result, I push the centre, pos plus v2.size / 2 on each axis. So the path runs to the corner and then jumps half a vertex diagonally to the centre. That last segment does not follow the grid directions the router produces.

The fix is to pass the same centre point as the search target, so the route ends exactly where the final point goes. I could drop the final centre push instead, but other code probably expects paths to end at vertex centres, so I keep it. A test should check that in each edge path every segment except the last is horizontal, vertical or diagonal.